The report query's end-date filter is slightly off. Records stamped exactly at midnight after the chosen end date can appear, so totals overlap with the next period's report. The end date should include the whole selected day and nothing after it, and every report screen should behave the same way.

The condition string is built from F001 helpers. The start filter uses LoadHashtableTime("StartAccDate", ">=", "AccDate"), and the end filter uses the same helper with "<=". One sibling screen builds its end condition by hand as AccDate <= the end date plus one day. That suggests the end value the helper produces is probably also the next day's midnight, though I still need to confirm that in LoadHashtableTime. If so, "<=" lets in a row whose AccDate falls exactly on that next midnight. Such a row belongs to the following day and is also picked up by a report that starts on that day. Switching to a strict "<" gives a clean half-open range, start inclusive and end exclusive.

I prefer this to subtracting a tick or a second from the bound. It does not depend on how precisely AccDate is stored. The same "<=" pattern exists in several report screens under P100.M010, including the hand-built one, so I change them all to keep the screens consistent. A test should check that a row at 23:59 on the end date is included and a row at exactly midnight the next day is excluded. It should also check that the start boundary still includes its own midnight.